The DataLayer save test for TableOfTables reaches the two rows it inserts through their positions in the table, and it expects exactly one row to remain when the data is reloaded. That only works if TableOfTables starts out empty and keeps rows in insertion order. If the table already has rows, or its order changes, the test edits or deletes the wrong row or fails outright. The test should check its own two rows regardless of what else the table holds.

Right now the test adds ELEMNTS and NODES to the table returned by GetMeData("TableOfTables"). After the first SaveData it edits tables.Rows(0) and deletes tables.Rows(1). That assumes the loaded table had no rows before and that the new rows ended up at indexes 0 and 1. The reread then calls Single() on all rows, which assumes the whole table ends up holding only ELEMNTS. If any other test or seed data puts rows into TableOfTables, all of these assumptions fail. Index 0 might be some other record, and Single() would throw.

Rows.Add with a value array returns the DataRow it creates, so I can keep hold of elements and nodes and change those rows directly. That removes any dependence on position. I could instead filter with Select or sort by ShortName, but holding the returned row is the simplest and most exact option. It also still runs through the same update and delete paths in SaveData.

On the reread I filter by ShortName. I assert that no NODES row exists, which proves the delete was saved, and I use Single with a predicate to find ELEMNTS. The existing checks on Status, Occurence and LastChange stay as they are. The Occurence check expecting 1 still holds, because the row starts at 0 and is incremented once. One open point is that the test still assumes no ELEMNTS or NODES row existed before it ran. If the test database can already contain those names, that assumption needs a look.